The administration area tests check the settings tab's entries and the security tab's entries, but they say nothing about the second tab's control-group headers. The view-entry test's name also no longer matches what it verifies. Both should be fixed so that the tests document the intended layout and permission behaviour accurately.

The layout test already pins the selected tab header ("Inventory Management"), the ordered labels of area[0]'s controls, and the ordered labels of area[2]'s controls. area[1] is left unchecked. A regrouping or reordering of its groups would go unnoticed. I'll assert the ordered ControlGroups headers of area[1] as "Search", "Details", "Actions", "Summary". I'm checking group headers instead of individual control labels because that tab is probably organised by groups. The header sequence is the stable part to pin, and matching by order catches a swap as well as a missing group.

The view-entry test is currently named as if a screen opens only for an operator holding the permission. What it checks is two things: without the operator's permission the entry is denied, and an entry whose permission is none needs no operator at all. I'll rename it to say exactly that, so a failure reads correctly. Its body, with the views dictionary built through _kit.Parts.AddView, stays as it is. No production code has to change.